The part finder library is out of step with the shared base and document libraries. The CAD layer now goes by the Unicad names, document event handlers and arguments belong to DBDocument, and the path browser's browse styles and the document-type values have new names, so this form probably no longer builds. It also has three behaviour bugs. A refresh reports a changed document as the same one. The "documents with variant characteristics" filter keeps exactly the wrong documents. Removing a catalog licence silently does nothing, so the licence is never released. The form should compile and behave correctly again.

Most of this is catching up with renames elsewhere in the suite. The event declarations use bare DocumentCancelEventHandler, DocumentEventHandler and their argument classes, but those now live inside DBDocument. I will qualify every declaration, every On… proxy signature and every place that constructs the args. That covers the opens, the place and the replace. It changes the public event types, so derived classes and subscribers probably need the same qualification, and I still need to look for them. FileServer is now a static class rather than a namespace, so the import becomes a static one. The existing FileServer.BuildPath and GetFileName calls keep working. I also add a Unicad alias for the renamed CAD layer, matching the sibling file's move from Jallerel to Unicad.

The path browser's enum values become bpPath and bpFileSave in place of BROWSE_ASM_FOLDER and BROWSE_SAVE_FILE. The subassembly check compares against UNICAD_OBJECT_TYPE.UOT_ASSEMBLY instead of SUBASSEMBLY. The folder-mode logic has to stay consistent on both sides. When the selected document is an assembly, the text box is read-only and the style is bpPath. After browsing, the folder-mode check must test the same bpPath value, so the original file name is appended to the chosen folder. If one side used a different value, assemblies would be saved to a bare folder path.

The first real bug is in the refresh routine. It reads mCADSelStd.ID before CADrefresh, because the refresh replaces that object. Then it sets isSameDoc to oldDocId != mCADSelStd.ID. That is true exactly when the document changed, the opposite of what the name says. Inverting the name would spread confusion to wherever the flag is read, so I keep the name and fix the comparison to equality. I still need to look at how isSameDoc is consumed below, in case any caller already compensated for the inverted value.

The second bug is in GetDocsWVarChars. Its name says it returns documents with variant characteristics, but the body keeps entries where HasVariant is false. The comment describes that wrong behaviour. I will drop the negation and make the comment say it keeps documents that have variants. The cast to FileDocument stays as it is. An item that is not a FileDocument would still throw, as it does today.

The third bug is in RemoveLic. catalogLics is a Hashtable whose keys are LIC_PRODUCTS values, boxed as the enum. Looking one up with a boxed int does not match, because a boxed int and a boxed enum are not equal under Equals. So Contains returns false and the method returns early. The licence is neither released nor removed. The existing comment even warns about this. Switching the table to int keys would mean touching every insertion point. Casting the incoming licID to LIC_PRODUCTS once and using that value for Contains, the indexer and Remove is local and matches how the keys are stored. An ID that has no enum member simply fails the Contains check and returns, as before.

Tests should pin down each of the three behaviour fixes. GetDocsWVarChars, given a mix of variant and non-variant FileDocuments, should return only those with HasVariant set. RemoveLic, after a licence has been added under its LIC_PRODUCTS key, should release it and leave the table without that key. A second call should be a harmless no-op. For the refresh, isSameDoc should be true when CADrefresh yields the same ID and false when it yields a different one. A build check of the derived forms will confirm the event-type qualification.